The three-throne arena formation screen calls ThroneNewManager.curThreeHandler.ReqSave3Formation with a trailing null argument on both fight ways (FightWayType_A_YuQin and FightWayType_B_ShangQin), for both the normal save and the pet save. That argument is always null here and no longer fits how the save request is meant to be called. The save request should take only the fight way and the completion callback. Saving from either fight way must still reach the right callback, and a normal save must still start the fight afterwards.

There are two setup branches, one per fight way, and each builds an onClickSave and an onClickPetSave delegate. onClickSave first stores fightParam in FightManager.tempFightParam, so onSaveFormationBack has the fight setup when it starts the fight. It then calls ReqSave3Formation with the fight way type, onSaveFormationBack and a literal null. onClickPetSave makes the same call with onSavePetFormationBack and null, and does not touch tempFightParam. The third argument never carries anything from these callers.

The throne handlers are being reworked together with the new match-panel groups. The request is probably meant to take just the fight way and a callback, so I will pass only those two. I could keep the null if the parameter merely became optional, or add an overload. Either way the call sites would keep an argument that means nothing, so I will trim them. I have to keep each fight way matched to its own callbacks, and the tempFightParam assignment must stay ahead of the save call. The order matters because onSaveFormationBack relies on it.

I still need to check the ReqSave3Formation signature and search the project for its other callers. Any caller that really passed something in the third slot needs a closer look before the parameter goes. A test should cover the normal save on both fight ways: it sends a save for the right fight way, onSaveFormationBack runs, and the fight starts with the stored parameters. It should also check that a pet save on each fight way calls back into onSavePetFormationBack.